Saving terrain as a DAT level to a path with no existing file produces a file holding only the height data. A new file should be zero-padded to the expected size. An existing level should still keep its bytes past the height data.

When the map type is DAT, the save code first checks whether the file exists and creates an empty one if it does not. This is needed because the writer opens with FileMode.Open. After writing the heights, the code calls FileExists again to decide whether to pad with CInt(0) until the stream position reaches &HFFFF. By then the file always exists, so that second check is always true and the padding never runs. New levels come out truncated.

The fix is to call FileExists once, before the create, store the result in a local boolean, and use that flag for both decisions. Moving the create call or re-checking the stream length would be clumsier. Existing files must still skip the padding so their trailing data survives. A test should save to a fresh path and check that the file reaches at least &HFFFF bytes. It should also save over an existing file and check that the bytes after the height data are unchanged.